The chart classes assign objects that are built only for their constructor's side effects to local variables that are never read, such as InsertChartToGrid and PieDraw in the pie chart setup. This clutters the code and causes unused-variable warnings. It should read cleanly, with the drawn output staying exactly the same.

In the pie chart setup, an InsertChartToGrid is built and stored in `insert`, and a fully qualified GraphicChart.Core.PieDraw is stored in `pie`. Neither variable is ever read. The comment already says that drawing happens in the PieDraw constructor and that the object is not kept. So the only thing that matters is the constructor call. I'll keep the calls as bare `new` expressions in the same order, with the same arguments, so the canvas setup and drawing happen exactly as before. I'll also shorten PieDraw to its simple name, which assumes GraphicChart.Core is imported in this file. I need to check that it compiles.

The same pattern appears in the column chart (GridDraw, InsertChartToGrid), in the main page and in the XmlParsing dispatch, so I'll clean those up together for consistency. Turning these constructors into static methods would be a bigger redesign, so I'm leaving that out. Nothing changes in behaviour, so a check only needs to confirm that pie and column charts still render and position the same as before.